Several skill-handling spots initialise `SkillDataSet` locals and fields to `null` when the value is always assigned before use. For a local passed as an `out` argument, that `null` is written over at once. This clutter obscures intent. The declarations should be left without these initialisers, and behaviour must stay the same.

In the deck formation handler, each of the three loops over `arrayOtherSkill`, `arrayActiveSkill` and `arrayPassiveSkill` declares `SkillDataSet TM = null` just before passing it as `out TM` to `TryGetSkillDataSet`. An `out` parameter must be assigned by the callee, so the `null` never survives to a read. The loop breaks when the lookup returns false, and that break does not depend on the initial value. The compiler's definite-assignment rules already allow the plain declaration, so I drop the initialiser. I won't restructure into `out var` or merge the three near-identical loops, because that widens the change beyond cleanup.

The same pattern shows up as fields, such as `m_HavanaSkillNode` in `GameGUI`. Since `SkillDataSet` is probably a reference type, its fields already default to `null`, so removing `= null` keeps things the same. I still need to check that `SkillDataSet` is not a struct anywhere this applies. No new test is needed. Existing formation skill-count behaviour, including stopping at an unknown skill id, should be unchanged.